The Office 365 mailbox backup gets two things wrong. When a folder has several subfolders, each later sibling ends up under the earlier one's path, so Inbox/Projects/Beta lands as Inbox/Projects/Alpha/Beta. Task requests (IPM.TaskRequest) are also caught by the plain task exporter. Siblings should keep their own paths, and task requests should get their own archived form, so backups match the real mailbox.

In the subfolder loop, the child's path is built by adding to parentfolderdisplay itself. A '/' goes on if it is missing, then the child's display name. Since the variable is never reset between children, the second sibling's path is the first sibling's path plus its own name. That wrong path then goes to write_todestination, and probably on to the recursive call too. The fix is to copy parentfolderdisplay into a local childfolderdisplay per child and build on that. Stripping the name back off after each child would be fragile, especially when a failure skips the undo. I still need to check the rest of the loop body and make sure every use after the build reads the child variable.

For task requests, the class match is a lower-case substring test, and the first branch that matches wins. "ipm.taskrequest" contains "ipm.task", so the task branch takes it before the request branch is tested. I'll exclude "ipm.taskrequest" from the task condition in all three export routines that repeat this chain, and update the comment. Tests should cover two sibling folders under Projects: each keeps its own message path, Beta gets its fldcls.txt and its Sync ini entry, and nothing appears under Alpha/Beta. Another test should check that an IPM.TaskRequest in Inbox is archived with a .taskrequest extension.